The time-offset code in the free/busy data layer uses local variable names that say nothing about what they hold. When blocks are shifted into the viewer's time zone, the per-block offsets for Start and Stop are called `perform` and `finish`. In `GetBlockViewerTimeOffset`, the daylight-savings correction is called `alter`. Anyone reading or reviewing this code has to work out what each one means. The names should state plainly what each value represents, and behaviour must stay exactly the same.

The loop over `FreeBusyBlocks` computes one offset in minutes for `item.Start` and another for `item.Stop`, both through `GetBlockViewerTimeOffset`. It then applies each with `AddMinutes`, but only when that endpoint is not `DateTime.MinValue` or `DateTime.MaxValue`. The names `perform` and `finish` read like verbs or steps, not like offsets. `finish` even suggests a stop time rather than a number of minutes to add. Inside `GetBlockViewerTimeOffset`, `alter` starts at 0 and gains `controlInfo.DaylightBias.TotalMinutes` only when `adjustDaylightSavings` is false and the local zone is in DST. It is then added to the negated difference between the system and local biases. It is a daylight adjustment, and its name should say so.

I am renaming these to `startOffset`, `stopOffset` and `daylightAdjustment`. This is the same clean-up being done in the related files, such as `activity` becoming `recurrence` in `Add` and `marking` becoming `startFound`. I am not restructuring anything. For example, I could fold the two offset calls into the guarded branches, but that would change when `GetBlockViewerTimeOffset` runs for MinValue and MaxValue endpoints. A naming fix should not carry that risk. The comment about MinValue and MaxValue still holds as written.

All three are locals, so nothing outside these methods needs to change. I only have to make sure every use in each method is updated and that no new name shadows a field or parameter. A compile check mostly covers that. Any existing tests that shift blocks with and without `adjustDaylightSavings`, including the MinValue and MaxValue endpoints, should pass unchanged and pin down that the results are identical.